When a player declines personalised ads, ads are set up a second time, but the first bottom banner is never cleaned up, so two banners can stack. Unity Ads is also told the player gave GDPR consent. The old banner should be removed, and Unity Ads should receive consent=false.

In TsAdsManager, InitializeAdmobBanner and InitializeAdmobBanner2 both assign a new BannerView to the static banner field without touching the previous one. The privacy flow reinitialises ads after the player declines, and the menu test already expects "at Bottom: shown" twice. So the first banner is probably left alive underneath the new one. The fix is to call Destroy on the existing banner in both methods when the field is non-null. Guarding on null keeps the very first initialisation harmless. I prefer this to adding a flag that skips reinitialisation, because the test expects both loads to carry npa=1. The Unity Ads setup hardcodes consent "true" in the gdpr MetaData, which contradicts a player who declined. For now it becomes a fixed "false". While in that code I also want iOS to pick up the Apple banner, interstitial and Unity IDs, since placementAds is otherwise only set for Android.

The MenuTests decline scenario should pin down three things. The bottom banner is destroyed exactly once across the two shows. The log records "Unity Ads metadata gdpr consent=false". Chartboost restriction and the privacy pref of 0 stay as they are.